When the TP data contains a row whose HONAP is outside 1..12, building the date throws, and every row after it is silently lost. A bad month on one row should cost only that row. The remaining valid rows must still be processed.

Right now the loop over DFBTable.Rows turns HONAP into an int with KonvertalInt, defaulting to 0, and passes it straight into new DateTime(Globalis.SzamfejtesiEvInt - 1, honap, 1). A month of 0, 13 or a negative value throws. The existing comment says the catch further down then abandons all rows that come after it. So one bad or empty HONAP, including an unparsable one that falls back to 0, quietly truncates the import.

I'll check the bounds right after parsing and skip the row with continue when honap < 1 or honap > 12. I won't clamp, and I won't map the value to some month, because a guessed month would put LEVONAS and KIFIZ amounts in the wrong place. Widening the try/catch to each row would also work, but an explicit check is clearer and leaves the catch for real failures. The same loop pattern exists in another file and gets the same guard there. A test should feed rows with HONAP values of 0, 13 and a valid month after them, and confirm that the later valid rows are still processed.